The generic `Catch ex As Exception` handlers in this screen's `BusinessLogic` class pass the wrong thing as the error type to `_cfg.SetAbortAndClose`. They use `Common.Structures.ScreenDataException.ScreenDataType.BusinessLogic`, which is not an error-type value. An unexpected exception is therefore either recorded under a category that does not describe it, or does not line up with the error types `SetAbortAndClose` expects.

Each generic catch should report the failure as an exception-class error, so that logging and `MainForm.ScreenCriticalError` can tell a caught runtime failure apart from a screen-data problem.

Each event handler in this class has the same shape. A `ScreenDataException` catch forwards `ce.ErrorType`, the message, `ParameterText` and `UserErrorMessage` to `_cfg.SetAbortAndClose`. A catch-all `Exception` branch calls `SetAbortAndClose` with a fixed first argument, leaves the second empty, and passes `ex`. The `Finally` block calls `MainForm.ScreenCriticalError(_cfg)` whenever `_cfg.IsAbortAndClose` is true.

The fixed first argument is the problem. `ScreenDataException.ScreenDataType.BusinessLogic` names the kind of screen-data source, not the kind of error. The typed catch shows that the first parameter is an error type, since it receives `ce.ErrorType`. I want the generic branch to pass a member of the same error-type enum, and `ScreenDataException.ErrorTypes.Exception` is the one that says "an unhandled exception happened here."

The handlers in other files are being realigned in the same pass, and they settle on other names: `ErrorType.Unexpected`, `ErrorTypes.APPLICATION_ERROR`. I could copy one of those. But this file already qualifies everything through `Common.Structures.ScreenDataException`, so the nested `ErrorTypes.Exception` member keeps the reference consistent with how `ce.ErrorType` is typed here. Adding an import to shorten the name is not needed. Whether those sibling enums are the same underlying type as `ScreenDataException.ErrorTypes` still needs a look, in case a shared mapping should be used everywhere.

The edit is mechanical and nothing else in each handler changes. It covers five catch blocks, at different indentation depths because the file mixes two-space and four-space blocks, so I'll search for every `ScreenDataType.BusinessLogic` use rather than rely on position. I should confirm that `ScreenDataType` is not still needed elsewhere in the file. I should also check that `SetAbortAndClose`'s first parameter accepts the `ErrorTypes` enum without an implicit conversion warning, since another caller wraps its argument in `CInt`.

A test should force a plain exception inside one of these handlers and pin down two things. First, `_cfg` records `ErrorTypes.Exception` with the original exception attached. Second, `ScreenCriticalError` is invoked. A second test should throw a `ScreenDataException` and confirm its own `ErrorType` still passes through unchanged.